When the multimedia list dialog is opened for a specific patient (a multimedia type plus an entity ID), picking a category still lists the practice-wide common media for that category. The patient's own media never appear, and common items such as clinic leaflets do. Opened for a patient, the list should show only that patient's media in the chosen category, so staff see the right files.

Today the dialog fills its list by looping over MultimediaDAO.GetCommonList(catID) and wrapping each row in an EntityMedia with the storage folder. That call depends only on the category. The dialog already stores _multimediaType and _entityID, but this loading path ignores them, so a dialog opened for patient 7 behaves like the common one. My fix is to branch on _entityID.HasValue. When it is set, I call MultimediaDAO.GetList(_multimediaType.ID, _entityID.Value) and filter by CategoryID == catID. Otherwise I keep GetCommonList(catID), so the common, entity-less use stays as it is. GetList appears to take no category, so the category filter is applied in memory afterwards, which should be fine for one patient's files. Whether GetList returns the same media shape that EntityMedia expects still needs a quick look.

The test seeds three rows in Com_Multimedia, all in category 1. One is a common row with TypeID 1 and a null EntityID. The other two have TypeID 101, one for entity 7 and one for entity 8. It opens MultimediaListDialog for BelneTorMultimediaType.Patient with entity 7, sets lkpCategory to 1 and reads the grid rows. It should pin down that the result is exactly "Ann X-ray", which means the common leaflet and the other patient's X-ray are both left out. This assumes Patient maps to type 101, which I should confirm.